Holding the reward icon of an item with no option rows breaks its tooltip. A leather cap taken from a mail is one example, and so are armour in general and costumes without options. The price-row placement reads the last filled option slot, and when no slot was filled that is index -1. The tooltip for such items should open normally, show the item name and its sell price, and put the price row just under the option grid. Option-less armour is common in rewards, so players need to be able to inspect it.

The tooltip layout in ItemTooltipControl loops over the option slots and leaves `i` as the count of filled ones. It then places the sell price row with `OptionGrid.transform.localPosition.y + OptionObjs[i-1].transform.localPosition.y - 52f`. The comment on that line already admits the code assumes at least one slot was filled. For armour, or a costume with no options, `i` is 0 and the code indexes `OptionObjs[-1]`. That throws before `SellPrice.text` is ever set, so the tooltip comes up half-built.

The fix I want is small. When `i` is 0 there is no last slot to sit under, so the natural anchor is the grid itself: add nothing for the slot offset and keep the same 52-unit gap. I considered guarding the whole price block, or hiding the price row for option-less items. That would be wrong, because the item still has a sell price, even if it is "0" for the cap. Clamping to `OptionObjs[0]` was another option, but that slot is unfilled and its position means nothing in this case. A conditional offset keeps the code path for items with options exactly as it is.

Edge cases: with options present, nothing changes, since the expression for `i > 0` is identical to today's. With no options, the price y becomes the grid's y minus 52. The earlier adjustments to ToneBG height and LightSet position use `m_nExtendRatio` and do not depend on `i`, so I am leaving them alone. Whether the background height looks right for a zero-option item probably deserves a visual look, but that is separate from the crash.

The test belongs in the existing crafting test, which takes a grade 1 Copper Ring from a mail and checks its tooltip. I will send a second mail with a LeatherCap (110000100) alongside the ring, inside the same `lock (session.Web)` block. "AllTakeBtn" should then produce one CommonReward with two CommonResultItemCell children. So the test can no longer grab the first cell. It has to pick cells by their `ItemName.text`, using "Copper Ring" for the ring and "Leather Cap" for the cap.

For the ring, the existing assertions stay: name, the "Health" option at "20", and a price of "300". Then I release the press and wait until no ItemTooltipControl remains. That makes sure the next FindObjectOfType sees the cap's tooltip and not a leftover from the ring. For the cap I check that `Index[0]` reads "Leather Cap" and `SellPrice` reads "0". I also check that `SellPriceObj`'s local y equals the grid's local y minus 52. That last assertion pins the new placement rule itself, not just the absence of a crash.

Cleanup has to grow to match. The test should remove the cap from `record.Items` (the last one with that id, in case the record already held caps), and the mail cleanup should drop both "A ring" and "A cap". The potion handling stays as it is. I will also update the test's doc comment to mention the cap and why it matters: no option rows, and the price sits under the grid.